The panel close method on PanelBase is called Close2, which is an unclear name. Every panel override, button binding, the manager's CloseTopPanel and the tests all use it. It should be called plain Close so the UI close path reads clearly. Closing behaviour must stay exactly as it is.

Today PanelBase declares a virtual Close2 that asks RedPackUiManager to close the panel. Many panels override it, and some of those overrides do real work first. KjForm and KjFormThree open their follow-up panel with a false flag before calling the base. KebabRewardPanel guards against a repeated close and claims its award. RedpackClaimPanel tears down ScratchForm and reopens MainForm. GrantDoubleGold in the Kj forms also calls base.Close2. It is unclear why the name carries the 2, and I want the plain name. I will rename rather than add a Close that forwards to Close2. Forwarding would leave two entry points, and overrides could drift between them.

Because the name is used everywhere, the rename has to cover all of it in one go: the virtual method, every override and base call, and every onClick AddListener and RemoveListener. ClosablePanel's RemoveListener has to name the same method as its AddListener, or the listener stays attached. BindClickAction targets, CloseTopPanel, the hourlyPanel call in MainForm, the doc comments and the test calls must change too. A missed override would fail to compile, because C# will not override a method that no longer exists. The existing tests should still pass with no change in behaviour. They cover repeated closes on offer panels, the KebabRewardForm second close that claims nothing, and the ad web view closing when LuckDrawForm closes.